The VMware provider registers one event monitor per vCenter manager, but the monitors do nothing: events the vCenter logs never reach the core as resource events. We want each monitored vCenter's events to be read continually and raised according to the event catalog. Re-adding or removing a manager must not leave a stale monitor running.

Right now EventManage only keeps a dictionary of EventMonitor objects keyed by the manager's Identifier. AddEventMonitor overwrites whatever entry was there, and the removal path just drops the entry. Since the monitor now derives from VMwareEventMonitorBase, it owns a timer that polls the vCenter. Overwriting or dropping an entry would therefore leave that timer running against a manager we no longer track. So on add I stop any existing monitor for the same identifier before replacing it, and on remove I stop the monitor before removing it. Stop disposes the timer, so no timer is left polling.

I build the new monitor outside the lock and call Start after releasing it. Start does a first synchronous Read that connects to the vCenter and skips past already-logged events. I don't want that network call holding the monitors lock and blocking GetEventMonitor.

EventManage also derives from VMwareEventManageBase so it can hand monitors CreateResourceEventBase. Tests should check that re-adding a manager stops the old monitor and that removing an unknown manager is harmless.